The asset bundle manager's public API has two misspelled names. The static property that holds the loaded AssetBundleManifest is spelled "Mainfest", and the completion callback on LoadOperation is spelled "OnCompelete". Both are part of the public surface, so every caller that checks for the manifest or subscribes to load completion has to repeat the typos, and both are hard to find by search or autocomplete. Please correct them to Manifest and OnComplete everywhere in the module, including comments. Loading, dependency lookup and callback timing must behave exactly as they do now.

The manager keeps the loaded manifest in a private static field, `manifest`. It exposes that field through a public static property with a public getter and an internal setter, and the property is named `Mainfest`. Every path that needs dependency data reads it through that property. That covers `IsAssetExist`, which checks `GetAssetBundleHash(...).isValid`, the progress calculation, root task creation, `UnloadDependencies`, and the synchronous load guard that reports an error when a bundle has dependencies. The manifest is written in two places. One is the in-memory path in this class, which loads the bundle, pulls out "AssetBundleManifest" and then calls `Unload(false)`. The other is the manifest load operation in the operations file, which assigns `AssetBundleManager.Mainfest` once its base reports done.

The second misspelling is on `LoadOperation`: the `System.Action<LoadOperation>` field is called `OnCompelete`. `MoveNext` invokes it whenever it finds the operation done. The manager subscribes `OnAssetLoadComplete` to it for both the editor operation and the runtime operation before adding them to `loadingOperations`.

Neither name causes wrong behaviour; the need is purely readability and discoverability. I could leave the old names as obsolete aliases that forward to the new ones. The property could do that without trouble. The callback is a public delegate field, though, and a forwarding alias for a field is awkward, and two names for one callback invites double subscription. I'd rather do a clean rename of both and fix every caller in the same change. The one thing I still need to check is whether anything outside this assembly, such as game code or Lua bindings, refers to `Mainfest` or `OnCompelete` by name. If it does, it has to be updated at the same time, because the old names will stop compiling or stop resolving.

The semantics must stay identical. The setter stays `internal`, so the external write in the manifest load operation in the operations file still works because it is in the same assembly. Every null check on the manifest keeps its current early return: `false`, `isDone ? 1 : 0`, the task, or `null`, depending on the site. `UnloadDependencies` keeps calling `GetAllDependencies` without a null check, since its comment says it is only reached from bundle scene loads, which need a manifest. I'll update that comment's wording so it names the property correctly. The doc comment on `MoveNext` warns that the callback can fire more than once if the caller keeps polling. I'll update the name inside that comment but keep the warning, because the rename doesn't change that behaviour.

Beyond these two files, I should search the project for any remaining `Mainfest` or `OnCompelete` text. That includes serialized references, reflection strings and documentation, since a rename like this tends to leave stragglers the compiler won't catch.

For testing, the compiler catches most of it. Beyond that, I'd pin down a few things. `Manifest` returns `null` before any manifest load and `IsAssetExist` returns false in that state. After the manifest load operation completes, `Manifest` is non-null and `GetAllDependencies` drives root task creation as before. A subscriber on `OnComplete` is invoked from `MoveNext` once the operation is done, and still on every later poll.